The admin add-new page test checks the company code field and its suggestion list attribute, but never checks the list contents. The role code field's suggestion list should be checked too, so it cannot silently lose or reorder its ADMIN and AUDIT entries.

The test requests the admin page with ZZEventArgs=DEFAULT and ZZEventStatus=ADDNEW, posting LOGON_ID ALICE and COMP_CODE C02. It then asserts three things: the company code input renders C01 with maxlength 8 and a list= attribute, the logon id keeps ALICE with maxlength 10, and the view status is ADDNEW. None of these look at the suggestion options themselves. A broken role code lookup would therefore still pass, as long as the input element renders.

I'll add one assertion on the literal markup of the role code datalist. It should have the id Txt_ZNUSERTM_ROLE_CODE_list and contain the options ADMIN then AUDIT, in that order and with nothing in between. Checking the exact substring pins down the id naming, the option order and the markup format all at once. The expected values probably come from the test's seed data, which I need to confirm. Only the test changes.